Clearing the account form fails when some lookup combo boxes have nothing loaded yet, for example when the country, account type, stabilization state or currency lists come back empty or have not arrived. The clear routine should still reset the form cleanly in that case. It should leave an empty combo with no selection instead of throwing, so users can keep working with the form.

The clear routine resets the form's fields, though some only under a condition. For the combos it sets SelectedIndex to 0 on cmbCountryId, cmbComIdAccType, cmbAccType, cmbComIdStabilizationState and cmbCurId. cmbComIdAccType is only reset when HITCommonDic.SpecialSetting["ActiveAccType"] is 0. If a combo's Items collection is empty, setting index 0 points past the end, and a Silverlight ComboBox throws on an out-of-range index. The whole clear then stops partway, leaving later fields like the credit flags and txtAccCreditLimit untouched. These lists are filled from lookup data, probably loaded asynchronously, so an empty list at clear time is plausible.

I'll make each of these assignments conditional: 0 when Items.Count > 0, otherwise -1, which is the valid "no selection" value. I'm not adding a try/catch around the block, because that would hide real errors and still skip the remaining resets. cmbCtyId keeps its plain 0 for now; it probably deserves the same look, depending on how its items get filled. A test should clear the form with each of these combos empty and check that SelectedIndex ends at -1 and that later fields are still reset. It should also check that populated combos still land on index 0.